When the FusionGC driver enters its pre-run state, it reports to the kernel that the device is being initialized for a run instead of reporting pre-run, which misrepresents where the run actually is. Also, when a run fails to start during pre-run, the failure is only logged as an ordinary error. The queued sequence keeps going as if nothing went wrong. Pre-run entry should report the pre-run state, and a failed start should abort the sequence once the current run completes.

Right now EnterState in the pre-run state calls KernelRunStateChanged with RunStateType.InitializingDeviceForRun, clears mRunStarted, and resets its start-attempt counters. The kernel therefore sees the instrument as initializing rather than in pre-run. Later, if mRunStarted is still false, the code logs FailedToStartRunDevicePreparing with LogType.ErrorLog. That is probably only a log entry with no effect on the sequence. The log call passes the localized text plus the English text from ResourcesHelper.GetEnglishResource, and I keep both as they are.

The driver's other states are moving to the kernel's action-oriented log types, such as LogInformationMessage, LogWarningMessage and LogAndAbortSequenceAfterRunCompletes. For consistency I use RunStateType.PreRun here and LogAndAbortSequenceAfterRunCompletes for the start failure. A run that cannot start should stop the remaining injections, but not cut off anything already in progress. I still need to confirm that PreRun and the new log type exist in the kernel enums.

Tests should check that entering the state raises PreRun, and that an unstarted run logs with the abort-after-run type. Re-entering pre-run should still reset the counters, because nothing about that changes.